In the colorimetrics measurement controller, the local names used when handling quantification results are confusing. The event variable is called `raEvent` and the deserialized measurement blob is called `millidoc1`. Neither name says what it holds. Rename them so the code reads clearly and matches the naming in the sibling controllers, with no change in behaviour.

When a message is an `IColorimetricsQuantificationResultsEvent`, the controller binds it as `raEvent`. It then stops the checking timer, stores `QuantResults` in `CurrentQuantResults`, calls `HandleQuantificationResults`, and sends the saving request if ready. Inside `HandleQuantificationResults`, it deserializes `CurrentMeasurement.Blob` into `millidoc1`, writes the serialized quant results under the "quant" key, and serializes the dictionary back into the blob. The logic is fine. The names are the problem: "ra" does not describe a quantification results event, and `millidoc1` gives no hint that it is the measurement's key/value dictionary.

I am using `quantResultsEvent` and `measurementDictionary` because I am applying the same names in the chemometric and microarray controllers, so all of them read alike. These are pure local renames. Pattern-matching semantics, the "quant" key and the null-conditional serialization stay exactly the same. Existing tests should pass unchanged.